Several helpers in Module1 still have meaningless three-letter names such as cse, csh, cve and bqk. Their call sites, including the toolbar-button vector's capacity code and the window and form-builder construction, cannot be read without jumping to each definition. The helpers should carry names that say what they do, and behaviour must not change.

In this file the vector reservation code first checks whether _Capacity is over 1073741823U. If it is, it calls cse, which the helper file marks as vector<gcroot<ActiveBackerToolbarButton^>>::_Xlen and which only forwards to ThrowLengthError. Otherwise it calls csh to get HandleSlot storage and writes first, last and end of storage at +4, +8 and +12. Further down, the window path calls cve, the WinFormImp constructor, and the builder path calls bqk, the CommonFormBuilder constructor. In the sibling files these become ThrowToolbarButtonLengthError, AllocateHandleSlots, InitWinFormImp and InitCommonFormBuilder, so every call here has to follow.

I am renaming rather than adding wrappers because wrappers would keep the old names alive. Signatures, arguments, null checks and the capacity check all stay exactly as they are. No new behaviour needs a test. What needs checking is that the build succeeds, and a search should confirm that no caller anywhere still uses the old names. Such a caller would probably fail to compile.